Caravans have no way to repair gear on the road. Players want to mend worn tools and weapons at a trailer hitched behind a Varcis, using the crafting stations built inside that Varcis. They should be told which items need a station that isn't inside. Admins want to see which repair stations a Varcis has.

The RPC registration block currently wires up wagon placement and link requests and responses. Nothing carries a repair request from the client to the server. Nothing returns which stations a pocket holds. The new repair trailer has no pocket of its own: it is roomless, alongside the passenger trailer. So repair has to be resolved on the server. The server reads the pocket of the linked Varcis, works out which crafting stations are inside, and answers. I'm adding three RPCs. "TordaVik_RepairReq" carries an int and is handled by PocketServer. "TordaVik_RepairInfoReq" is the client asking for the station list, also handled by PocketServer. "TordaVik_RepairInfo" returns an int and a string to RepairTrailer, probably so the trailer's looks-only stations and the admin command can show what is available. I'm using string literals here rather than adding more named constants, which keeps the change short.

Elsewhere, the prefab builder needs the repair trailer prefab, its recipe and an enable toggle. It also needs the console commands varcis_repairinfo and varcis_repairdeco. The tests should pin down four things:
- With a forge and workbench inside, the bronze axe is repaired to full.
- The black-metal knife stays at 30, with "1 needs a station that isn't inside".
- part_forge shows on the trailer and part_blackforge does not.
- varcis_repairinfo rejects an unknown id and bad usage.